Calling SplashScreenController.Hide while the splash screen is up can cause an unhandled exception on the splash thread. That thread keeps going after ShowDialog returns, but it reads the shared form field, which Hide has already cleared. Hiding the splash screen should close it cleanly, with no fault on any thread. It matters because an unhandled exception on a background thread can bring down the whole application.

On the spawned thread, the controller reads m_splashForm to set MaximumDisplayTime, calls ShowDialog on it, and then reads it again to Refresh and spin messages while the window finishes drawing. Hide clears m_splashForm from the caller's thread while the splash thread is still blocked in ShowDialog. When the dialog returns, the splash thread dereferences the field again and finds null, which probably throws a NullReferenceException there. I want the splash thread to capture m_splashForm into a local once and use only that local afterwards. That is simpler than making Hide wait for the thread or locking the field, and the form object stays valid after it closes. The rest of the post-ShowDialog code that touches the field still needs a check so every later use goes through the local.

The test shows a SplashForm with a 30 max display time and waits until it is visible. It then calls Hide and a SetStatusMessage that should be ignored. It gives the thread time to run past ShowDialog and asserts that the form is no longer visible and that AppDomain.UnhandledException recorded nothing. The handler is unhooked in finally. This needs a System.Threading import for Thread.Sleep.